Validation coloring across the UI uses a whole set of names for the same outcomes. The bad state appears as Invalid, NonValid, ErrorInData, ERROR and Error, and the good state as Ok, Valid, OK, CorrectData and NORMAL. Each form reads as if it had its own validation scheme, and it is hard to tell which values are really the same. The enum should have one name for success and one for error, and every call site should use them.

In this invoice form, each EditValueChanged handler (document number, waybill date, shipping date, counteragent) picks between ValidationResultType.Invalid and ValidationResultType.Ok. It then passes the result to configUiExecutor.SetControlBackColor. Other forms express the same two outcomes as NonValid/Valid, ErrorInData/CorrectData, ERROR/NORMAL, OK/Error, and Invalid inside ValidationResult constructors. The cause is that the enum probably grew aliases over time. The coloring itself is fine; the naming is the problem. I'm settling on Error and Success. Error is already used widely, and Success matches ValidationResult.SuccessfulValidation. I'm keeping Warning and Information, which are separate states and are used that way in the query forms.

Here I only swap names. Each condition stays the same: an empty number, a missing date or a null Counteragent still gives the error color. The handlers' isDataUpdating and UpdateChangedState logic stays the same too. Once the aliases are gone from the enum, every remaining reference in other files breaks at compile time. That works as a checklist, and I update those files alongside this one. One thing still needs a look: whether SetControlBackColor or anything else maps these enum members by value or by name, for example a switch or a colour table. If so, it must be adjusted to the two survivors. A test should check that each former alias ends up with the same background colour as before. For example, an empty document number should still give the error colour and a filled one the success colour.